Setting dB values on the DN9848 model gives the wrong stored value. Setting an input gain of -20 dB or an output level of -30 dB can store a click one below the intended one, because the conversion drops the fraction instead of rounding. Setting the output limiter threshold in dB does not work properly either: the value is checked against the click range rather than a dB range, so ordinary negative thresholds are mishandled. Absolute dB sets should land on the nearest click, and limiter thresholds inside the device's dB range should be accepted. The tests should cover both cases.

The input Gain setter stores m_GainClicks as (short)((value + 40.1f) * 10). The output Level setter does the same for m_LevelClicks with a factor of 10f. Both casts truncate toward zero. The existing comment even describes +0.05 dB becoming 401.5 and then 401. The trouble is float representation. -20 + 40.1 is probably 20.0999..., not exactly 20.1, so times ten it falls just short of 201 and truncates to 200. The stored click then disagrees with what the user typed, and a read-back of the dB value is a tenth off. The existing tests never showed this. They used 3.0 dB and -3.0 dB, and the input test compared the float with loose precision, which hides a missing click.

My fix is to round to the nearest click with Math.Round in both setters. I considered adding a small epsilon before truncating, but that is a hack tied to one magnitude and still biased. Rounding matches what a user expects from an absolute set. Both setters keep their other behaviour. Each compares against the current float form before resending, clears the accumulated diff (m_GainDiff and m_LevelDiff), calls Changed and sends its message. The output Level setter still does not range-check, unlike LevelClick. I am only updating the comments so they describe rounding.

The limiter Threshold setter passes value to CKT_Ranges.InRange with bounds of 0 and 64. Those are click bounds, but the value is in dB and goes to LimiterThresholdToByte afterwards. A negative threshold such as -63 dB falls outside 0..64, so it is probably clamped or rejected before conversion. The bounds should be the dB equivalents of the click limits: ByteToLimiterThreshold(OUTPUT_LIMITER_THRESHOLD_MAX) as the lower bound and ByteToLimiterThreshold(0) as the upper. The order suggests higher click bytes map to lower dB. I still need to confirm that in the convert class so the lower bound really is below the upper. Deriving the bounds from the converter keeps them in step with the table and avoids hard-coding dB literals.

In the tests, the input case should set Gain to -20 and assert GainClick equals 201. That pins the exact click value, which a float comparison with tolerance would miss. The output case should set Level to -30 and assert LevelClick equals 101. I am dropping output.Level from the big object-array comparison, because exact float equality is the wrong check there, and pinning the click is stronger. For the limiter, the test should set Threshold to -63 dB instead of Threshold_Clicks. It should subscribe to Limiter.OnLimiterChanged, returning true, and record the threshold-click argument. Then it asserts the event sequence ends with "limiter 29" after the routing event. That proves the dB value is accepted, converted to a specific click and raised through the change event. The other expectations stay as they are: name, delay, invert, routing, filter types, phase angle, PEQ level and compressor threshold.